The char and wchar code-set getters cast the connection's and the object reference's CharCodeSet and WcharCodeSet to uint before returning them, even though those values need no conversion. These casts are noise and can hide type mismatches. The getters should return the values directly, across every class that has them.

When m_oObj is set, the char and wchar code-set getters return object_reference().Connection.CharCodeSet or WcharCodeSet if a connection exists, and otherwise the reference's own CharCodeSet or WcharCodeSet. Each of these results is wrapped in a (uint) cast. The fallback branch already returns PDUTool.NativeCodeSetComponentInfo.ForCharData.native_code_set, or the ForWcharData equivalent, with no cast. I take that to mean the code-set properties probably already have the type the getter returns, so the casts do nothing. I'd rather drop them than keep them, because an explicit cast would silently narrow or reinterpret the value if the property type ever drifted. Without it, a mismatch becomes a compile error.

The same casts appear in sibling classes in the same namespace. One of them uses Connection unconditionally; another has the if/else form with this.m_oObj. I'm removing the casts there too, so that all the getters stay consistent. Before relying on this, I still need to check that CharCodeSet and WcharCodeSet on both the connection and the object reference are declared with the getter's return type. Runtime behaviour should not change. The build itself is the main check, and any existing code-set negotiation tests should still return the same values.